Turning autolog back on fails. When the backup-complete and prepare-snapshot paths find autolog OFF, the command they send to the database session is misspelled, so autolog probably stays off. Log backups should keep working after a snapshot backup. The duplicate session-state aliases (Undefined, BackupCompleted) also confuse state handling and should go.

In BackupCompleteHandler, when "autolog show" reports OFF, the code logs "Autolog is off => turn on" and then sends "auto_log_on". That spelling does not match the "autolog" naming of the show command. The same wrong string sits in PrepareSnapshotHandler, so I fix both to "autolog_on" and keep the OFF check and the db_begin that follows. A test should pin the exact command text sent when the show output contains OFF, and check that nothing is sent otherwise.

I'm also removing the alias members of VssBackupSessionState. BackupCompleted equals BackupComplete and Undefined equals New, so a session carries one value under two names. That makes logs and state checks harder to read than they need to be. This handler sets BackupComplete at the end, and its summary comment changes to match. PrepareBackupHandler switches to New. Any other uses of the old names elsewhere need a look before the members go.